When the method that builds an entry from a copy of a file is called without throwOnError, it always copies to the same fixed name. If a copy is left behind, every later call fails at the copy step. Calls in either mode should keep working no matter what earlier calls left behind.

Right now the temporary path depends on throwOnError. With it set, each call gets a fresh GUID-based ".tmp" name, and the finally block deletes that copy. Without it, the path is always "tempCopy" under SavingManager.SettingsPath, and the finally block skips the delete because of the throwOnError check. So a copy that is not cleaned up stays on disk, and the next File.Copy to that same name fails. The existing comment already points at this. Two calls running at the same time would probably also clash on the shared name.

I will use the GUID name for every call and delete in finally whenever tempFilePath has been set. This makes the non-throwing mode behave like the throwing mode, which already works. Deleting the old name before copying would only hide the leftover problem and would still leave the shared name. A missing file on delete is harmless. The catch path for the non-throwing mode probably still swallows the error, and I should check that. A test should leave a stale "tempCopy" file or make two calls in a row without throwOnError, then assert that both succeed and that no copy is left behind.